The document browse dialog stops compiling once the new web drive, virtual drag-and-drop and feature tracking code lands, because the drag data type and the feature tracking name no longer resolve to one type. It needs to build again with dragging documents out behaving as before.

When the list has at least one current document, the mouse-drag handler wraps them in a FileBeingDragged built from the silent queue name. It types that as plain IDataObject and starts a copy drag. The new code brings in more types, probably including another IDataObject and a FeatureTracking in namespaces this file imports. So the short names probably become ambiguous or bind to the wrong type. For the drag I fully qualify the variable as System.Windows.Forms.IDataObject. I do not drop a using directive, because other parts of the dialog probably still need those namespaces.

For FeatureTracking I add an alias inside the namespace block pointing at PelvaVio.Client.Common.Interfaces.FeatureTracking. An alias there wins over the file-level usings, so every use in the file binds to that type without editing each call. The new web drive controller already qualifies it in full. Nothing should change in behaviour. The check is that the project builds. Dragging selected documents should still start a copy drag carrying FileBeingDragged, and nothing should start when there are no current documents. Other dialogs that import the same namespaces need a look for the same ambiguity.